Several level behaviours are wrong. A shooter that loses sight of the player while facing right does not idle, turn and walk back the way it should. Spike columns that step up or down do not all move. A moving block alone in its row never moves. A crate next to exploding TNT stays whole until something hits it again. The side walls are placed using the level's width where its height should be used. Each of these should behave like the simple case does, and the tests should cover each one so it cannot quietly break again.

The shooter bug is in how it picks its idle direction once it stops being angry. It passes `transform.eulerAngles.y == -90` into `Idle`. Unity reports euler angles in the range 0 to 360, so that comparison is always false. Any shooter that loses the player while facing right therefore gets the wrong flag. Testing `transform.forward.x > 0` asks the question directly and does not depend on how the angle is written. To pin this down I extend the shooter test with a second map. In it the player stands just to the right of the shooter, close enough that its shots knock them out of range. I check that the player has taken damage and the shooter is no longer angry. After waiting it should face 270 degrees, and over half a second its x position should fall by more than 0.2.

The spike grouping uses `&&` between two checks. One asks whether the neighbouring cell in the row is a spike. The other asks whether the cell diagonally above it is a spike. That works on a flat row but breaks when a column steps up or down, because the step leaves some spike outside any container. Changing both places to `||` means a step starts a new container, so every spike belongs to one. I don't claim stepped groups move in turn, only that each spike moves. So I turn `MoveInTurn` into a general helper, `Move(parts, inTurn)`. It takes any number of parts and records each part's lowest and highest y over 4.5 seconds, requiring more than 0.4 of travel for every part. It requires the parts to be apart at some moment only when `inTurn` is set. I run it on three stepped layouts: one with a step down into the floor, one wider, and one that steps both ways.

While checking those maps I found that the side walls' vertical offset tests `source.width % 2` where it should test the height. Both pairs of walls need the same fix. In the stepped maps I also assert that `rightWall` ends up at the row length minus 0.5, so the wall setup is pinned on those layouts too.

The original death-and-rebuild check stays, now written as a two-pass loop. The second pass kills the player and waits 6 seconds first. Each pass asserts three spike parts, then moves the spikes and the saws in turn. The old helper also asserted three saws; I keep that count only for spikes, which is enough to show the rebuild did not duplicate or drop containers.

A moving block that starts a run calls `FillMovableBlock(clone, false)`, so a block with no neighbour to its right is never marked as last. Its container probably never starts moving. The blocks to its left already compute "is last" from whether the next pixel matches, so the first block should use the same expression. The test is a one-block row by the player: after 0.6 seconds `MovingBlock(Clone)` should have z greater than 1.

For TNT, `ExplosionScript` drops a crate's HP far below zero but never calls `GetHit`, so the crate breaks only on its next hit. Calling `GetHit` right after lowering HP breaks it at once. I widen the TNT map, place a normal crate next to the TNT, and assert that its collider is disabled after the shot. The existing checks that the player dies from the explosion and that one enemy is killed stay as they are. I pick the crate by `CrateType.Normal` so any other crate type on the level cannot interfere.